The locker code still hands bits of context to the overlay and tool-update pieces separately. The scanning progress overlay gets only the event manager, and the local tool-change updater gets no user-defined field data. The device info now carries that field cache, so the locker's scan and issue flows should pass the device info or the cache through, in step with the rest of the device code.

In the locker flow, the scan step publishes a ProgressBarOverlayVM built with Info.EventManager, then reads tags for DefaultScanTimeMsecs. After the issue summary overlay, the flow creates a ToolChangeLocalUpdater from updateList and Info.EventInfo and runs Execute. Other device files are moving to the wider context. Dialog and message overlays now take the device info. The service interface passes mInfo.UserDefinedFieldCache to the updater. ServiceCallbacks now takes mInfo instead of its separate parts. The device info builds a UserDefinedFieldCacheManager at startup. The constructor signatures this file relies on are changing, so the calls here have to follow.

I will pass Info itself to the progress overlay and not pick out more fields one by one, since that matches the other overlay call sites. The updater gets Info.UserDefinedFieldCache as a third argument. Execute keeps the same arguments. Any other caller of these constructors in the project probably needs the same update. A test should check that the issue path gives the updater the cache that belongs to the device. It should also check that the scan overlay still runs for the same msec as the read.